The controller-actions code that pushes pending key jobs to the remote controller no longer fits the rest of the project. It calls helpers, a configuration accessor and language constants under names that the surrounding code no longer uses. The job-deletion call is private, so callers cannot use it. The class also still carries scan-network, run-as-admin and empty controller-job methods that are no longer wanted. I want sending and deleting jobs exposed as clear public async operations, with notifications shown by default. Sending behaviour and messages must stay exactly as they are, and the leftover methods should go.

Right now `SendDynamicJobsToController` loops over the given keys. For each key it fetches the jobs not yet in the controller and sorts them with `SortJobsByDynamicKeys`. It runs the long Spanish-named check to decide whether session open and close commands are generated. It encodes jobs through `GenerateOfflineRemoteProgrammingOrder` and concatenates the open, operation and close byte blocks with `ConcatenateAll`. Linked job IDs are joined with `Constants.Symbols.Comma`. The bundle is sent using `AppHostInstanceUtils.GetConfigurationAACode()`, and the result is reported through `LanguageManagerConstants` entries. Deletion lives in a private `SendDeleteCommandToController`, and the same partial also holds `GetControllerJobs`, `InvokeScanNetwork` and `InvokeRunAsAdmin`.

The rest of `ControllerActions` is being cut back in the same pass. The controller-status region, `CleanRemoteControllerJobs` and the revalidation-job code are going away, and in their place the revalidation file gets a stub that just returns false. This file has to match that. The helper names it calls are probably now the comparer, check, command generator and byte-joining helpers under their newer names: `Compare_ControllerJobsAndAccessJobs`, `Is_ControllerJobsAwareInJobList`, `GenerateCLIQAPIJobCommand` and `JoinByteVector`. The AA code is now read from `ConfigurationService`. The old constants classes are probably no longer there to reference, so I use a plain "," and the literal language keys "ManagerPendingJobsSent" and "ManagerControllerConnectionFailed". I still need to confirm that each renamed helper has the same signature, including the `ref int` sequence number, and that these keys resolve to the same strings as before.

The two operations callers actually need should be public with async-style names. I rename the sender to `SendJobsToControllerAsync` and give `showNotifications` a default of true, so the common call shows dialogs without an extra argument. I rename the private delete method to `DeleteJobsFromControllerAsync` and make it public. I could have kept the old names and added thin wrappers, but that would leave two names for one operation on a class that is being pruned anyway. Renaming keeps one entry point each. Every caller of the old sender name, and the `IControllerActions` interface, has to follow, and I need to check those call sites.

Removing `GetControllerJobs`, `InvokeScanNetwork` and `InvokeRunAsAdmin` means removing them from the interface too, along with any commands or view models that still bind to them. `InvokeRunAsAdmin` used to pause and resume the connection-status timer and clear the `ShowRunAsAdmin` flag. Once it is gone, whatever used to trigger that flow needs a look, so nothing ends up waiting on a timer resume that never comes.

The body of the send loop must not change in behaviour. Jobs are still marked SentToController only after the controller answers OK. Withheld and linked jobs are still marked alongside their carrier job. Only the newest schedule, treatment and audit-trail job is still encoded. The delete path still only logs the status code and returns `remove.Data` as is, so callers must still cope with a null or partial list.

A test should pin down these points:
- The per-key ordering of jobs inside a session is the same as with the old comparer.
- The joined `RemoteCommandData` is the same byte sequence for a fixed set of jobs.
- `LinkedJobs` is still comma-separated IDs.
- A non-OK controller response leaves local job status untouched and returns false.
- The notification text for success and failure matches the earlier messages.
- Calling the sender without the flag shows notifications.
- Calling it with the flag false shows none.